The console command that calls a named method on an object's component looks the method up by name twice: once to pick the component and again to invoke it. It should resolve the method once and invoke exactly the method it matched, with unchanged messages and behaviour.

Right now the handler scans the target's MonoBehaviour components for the first one whose type has a public method named words[2]. It then calls GetType().GetMethod(words[2]) a second time on that component to invoke it. The result is the same, but the reflection runs twice, and the invoked method is only implicitly the one that matched. I want the component and its MethodInfo found together in one pass. I'll project each behaviour into a pair of itself and its method, take the first pair whose method is not null, and deconstruct it.

One edge case matters. When nothing matches, FirstOrDefault on a tuple gives (null, null), so the null check has to look at the method, not the behaviour. The "has no method" message, the optional int argument when words.Length is 4, and the Engine.SwitchScene call afterwards all stay as they are. A test should check three things: on an object with several components, only the component that has the method gets invoked; a missing method prints the message and returns before the scene switch; and the integer argument is passed through.